The tests that build a DlgGfxMain kernel on the "test" slot can keep the test domain from unloading. When the window is shown, its background server loop starts and runs for as long as the program does. The tests should drive the kernel only through Request and leave no loop running. Two test classes set up the kernel this way, and they should share a single setup.

Right now each test class constructs a DlgGfxMain("test") and then uses reflection to set _appIsShutDown to true. That flag stops the window from showing itself when an error occurs, so that path never reaches the server loop. It does nothing about the loop in general, though. The loop runs on _workerThread, a BackgroundWorker whose DoWork is wired to WorkerDoWork. If anything shows the window, the worker starts and never finishes, and the test domain hangs on unload. The tests never need that loop, because they feed requests in through Request directly.

I'll add a single internal static helper to GfxKernelTests. It builds the kernel, sets the shutdown flag, reads the _workerThread field and detaches WorkerDoWork from DoWork by creating a matching delegate bound to the kernel. This way showing the window still runs the worker, but the worker has no work to do. I don't need to touch DlgGfxMain for the sake of tests. The drawback is that a rename of those private members breaks the helper at runtime. Detaching the handler only works if WorkerDoWork is an instance method with the DoWorkEventHandler signature, which is probably true. The other test class drops its own copy of the setup and calls the helper. A test should show that the domain unloads cleanly after a kernel has been shown.